Every grid sorting handler across the CRM, SYBEVAN and PRM pages and controls has its own copy of the same three-line logic that toggles sort direction and stores the expression and direction in ViewState. Fixing or adjusting sort-toggle behaviour means editing each copy, so the logic should live in one shared place.

Today the gvClients sorting handler works out the direction inline. If e.SortExpression matches ViewState["SortExpression"] and the stored ViewState["SortDirection"] is Ascending, it picks Descending. Otherwise it picks Ascending. It then writes both values back to ViewState before building the DataView sort string with ConvertSortDirectionToSql. The other grids (employees, agents, clients, calls, contacts, inventory, locations) use the identical block. I'll move this into a static helper on RSCommonFunctions in the AppCode.Lib namespace. It takes the control's ViewState and the sort expression, returns the next direction, and does the ViewState writes itself.

The behaviour has to match exactly. A first click or a new column gives Ascending. Clicking the same column again flips it. A missing or non-SortDirection ViewState value counts as not Ascending. That last case matters because each control keeps its own ViewState, so the helper must use whatever bag it is given. The other handlers each need the using directive, though a few files may already have it. A test should cover toggling on repeated clicks, resetting when the column changes, and an empty ViewState.